ObscuredLong gives wrong answers in several basic cases. A default or never-assigned instance reads back as 1 instead of 0. Comparing an instance against an unrelated boxed object reports the two as equal. Values restored through the assign-from-encrypted paths can be thrown away on the next read. The cheating detector can flag honest values. ObscuredLong should behave like a plain long: default zero, correct equality, and stored values that survive a round trip. Game code relies on it as a drop-in replacement, so these errors silently corrupt scores, currencies and saved state.

Several lazy-init paths in ObscuredLong treat a freshly defaulted struct as holding 1. In the branch at the top of the main unveil path, fakeValue is set to 1 and the method returns 1L. The flagged-decrypt path encrypts 1L and returns 1L. Two later lazy paths set fakeValue to 1 while returning 0L. A default(long) is 0, so all of these are simply wrong. The fix makes every one of these paths store, encrypt and return 0.

The same off-by-one runs through the key handling. Decrypt, Obscure, EncryptDefault, Unveil, Reveal, ApplyOneKey and ApplyOneKeyAlt all fall back to ObscuredLong.cryptoKey when key equals 1L. The "no key assigned" state of a struct field is 0, though, so the fallback has to trigger on 0. AssignAndReset and AssignInitialized have the same problem: they only replace currentCryptoKey when it is 1L. The key-randomizing loop redraws while the key equals 1L, but it should avoid 0. Random.Range(-93, 96) can return 0, so the loop is still needed. It just needs the right sentinel. I change all of these together, because fixing the sentinel in only some places would leave encrypt and decrypt disagreeing.

The boxed equality helpers (EqualsBoxedValue, EqualsBoxedTrue, EqualsBoxedLoose, EqualsBoxedAlt) are written as "not an ObscuredLong OR equal". That returns true for any foreign object, including null. The intended logic is "is an ObscuredLong AND equal", so I flip each one to a conjunction. EqualsBoxedPlain is nearby but its body isn't something I'm changing here. I should check that it doesn't have the same inverted shape.

The assignment helpers also get the bookkeeping flags wrong. AssignAndReset and AssignInitialized set inited to false right after storing an encrypted value. The next read then sees an uninitialized struct, takes the lazy-init branch and overwrites the stored value with the default. Both should set inited to true. Their fakeValueActive handling is also inverted. In AssignInitialized, the branch that captures fakeValue when a detector exists marks it inactive, and the branch with no detector marks it active. In AssignAndReset and the setter near line 282, the fallthrough branch also marks it active. The fake value should be active only when it was actually captured, so the fallthrough becomes false and the capture branch becomes true. One lazy-init path near line 1075 also leaves inited false, which means it re-runs on every call. I set it to true. I'm deliberately not making the fakeValueActive value the same across all lazy-init branches. The first unveil path leaves it false and the others true, and I only touch what is clearly wrong in each.

Other files probably build on these helpers, such as serialization, property drawers, or sibling obscured types with similar code. Those still need a look for the same 1-versus-0 sentinel. Any existing saved data encrypted with the old sentinel behaviour may also decode differently afterwards, so I should check how persisted values are migrated.

Tests should cover several cases. A default ObscuredLong should read 0 through every getter. Calling Equals on a boxed string or on null should return false, and two equal instances should still compare equal. A value assigned through AssignAndReset or AssignInitialized should read back unchanged on the next access. Decrypting with key 0 should match decrypting with the global key. After many calls, the randomize-key routine should never leave currentCryptoKey at 0. With a detector active, reading a freshly assigned value should not raise a detection.